Opening a report whose id has no stored definition crashes with a null reference instead of returning nothing. Saving a shortcut under a new path also deletes its source report's template file. Unknown ids should yield null, and shortcut edits must never remove a shared template.

Right now `Get(Guid id)` guards with `string.IsNullOrEmpty(id.ToString())`. A Guid's string form is never empty, so that guard never fires. When `DefinitionService.Get(id)` finds nothing, the code reaches `rd.TemplatePath` and throws. The fix is to drop the useless string check and return null when `rd` itself is null. Checking `Guid.Empty` instead would not help, because any unknown id has the same problem. A test should call the string-based getter with a fresh random Guid and assert null, alongside the existing empty-string case.

In the update path, the old file is deleted whenever `newPath != oldPath`. A shortcut has no template of its own; it shares its source's file. So when a shortcut's path changes, the source report's template is deleted. I keep the ordering where the definition is updated before the delete, and only skip the delete when `rd.IsShortcut` is true. I still need to check where `rd` is loaded earlier in that method and how `IsShortcut` is set.